The advanced order entry needs more from the parameter object that carries an order type's parameters. It has to read and restore that list under the names the saved order and the order's own parameters use. It also needs to know which order type the parameters belong to and which route the order goes to. Without these, saved parameter values cannot be put back on the panel and orders lose their type and route.

Today this class in the OrderEntry namespace exposes its parameter list, the base Legs, under several aliases: AdvancedParams, AdvancedParameters and Properties. Operation maps onto base.Quantity. The advanced entry code also refers to the list as AdvancedData, for values saved with an order and restored on the panel, and as Items, for an order's parameters handing it over. It further reads an order type id and a destination, and the class has neither. I add AdvancedData and Items as two more pass-throughs to Legs, so every name reads and writes the same list and nothing can drift apart.

OrderTypeId and Destination hold no state in the base class, so they become plain auto-properties. A null Destination means the order type's default route. A test should check that setting AdvancedData or Items is visible through AdvancedParams and Properties, and that Destination starts out null.